When a header line is marked as centred but left empty, it does not come back empty: the device is sent a line of spaces, so reading the header back gives padding instead of "". Blank centred lines should round-trip as empty. Also, on the ECR101, keys that carry no function should pass validation without warnings, and only genuinely wrong entries should still be flagged.

AddCenter pads any text shorter than the width with spaces on both sides, putting the extra space on the right. An empty string is shorter than the width, so it becomes a full line of spaces. A centred blank header line is probably sent that way, and the device or the read path then returns spaces rather than "". I will make AddCenter leave text unchanged when it is empty or holds only spaces, and update its summary to say so. Putting the check in the helper, rather than special-casing the header code, covers every caller that centres text. One edge case: the check trims only ' ', so other whitespace is still padded.

For the keys, I still need to look at how ECR101 validates the "keys" table. It probably warns on rows that set no function, even though such rows are legitimate. The test should add a few keys rows of different shapes and expect zero warnings from GetWarningsCount("keys"). It should then add one invalid row and expect exactly one warning, so validation still catches real errors. The header round-trip test should also set a centred row to "" and assert that header_content reads back as "".